When the bar fills, the spin reward should be the collected bar value rounded up to a whole number. Today a value that is already whole gets one extra added, and a value below 1 breaks the calculation. The reward should be the true ceiling in every case.

When barProgression reaches 100, spinReward is set to the collected value plus one minus the remainder of dividing it by its own truncation. For 37.4 this works: the remainder is 0.4, so the result is 38. For an exact 38 the remainder is 0, so the formula adds a full 1 and pays 39. For anything below 1 the truncation to long is 0, so the modulo has a zero divisor. With float arithmetic that probably gives NaN, and casting NaN to long gives an unreliable reward.

The formula is just a hand-written ceiling, so I'll replace it with Mathf.Ceil and cast the result to long. That handles whole values, fractions, and values under 1 with no special cases, and I'll rewrite the comment to match. A test should check that 37.4 gives 38, that 38 stays 38, and that a small fraction such as 0.5 gives 1 rather than a garbage value.